The two tests that check how a taken contract number gets renumbered under the "{Legal Entity Name}-{Auto Increment Number~0001}" format repeat the same long setup almost line for line. That setup is the settings row, the Acme UK and Acme BV legal entities, the EMEA area, and a first contract holding AUK-0041. The repetition buries what each test is really about and makes it easy for the copies to drift apart. I want the shared arrangement written once, so each test shows only what sets it apart. Every scenario and expected number must stay as it is.

Right now ATakenNumberIsRenumberedWithTheChosenCompanyProfilesAbbreviation and ATakenNumberIsRenumberedWhenNoLegalEntityHasTheAreasOrTheProfilesName each insert the same Settings entity with the legal-entity-name format. Each adds the same two LegalEntity rows, "Acme UK" with "AUK" and "Acme BV" with "ABV", and one EMEA business area. Each then creates an "Office lease" contract carrying ContractNumber "AUK-0041" and AutoIncrmentNumber "41". The only real difference in that arrangement is the EMEA area's LegalEntity value: "Acme UK" in the first test and "Acme UK; Acme BV" in the second. Beyond that, each test builds one or two more contracts with the same taken number. Those contracts differ only in title and CompanyProfile, plus ContractArea for the third one.

Nothing is wrong in production here. The need is readability and keeping the two tests in step. I plan two private helpers. LegalEntityNumbersWithAUK0041Taken(string emeaLegalEntity) will do the settings, the two legal entities, the EMEA area with the given legal entity string, and the creation of the first contract. TakenNumber(string title, string companyProfile) will return an IContractsEntity from Contract(title) with the taken number and increment already added. A short comment on each helper will say what it sets up, because the names alone do not spell out the AUK/ABV pairing.

I am choosing parameters over a class-level fixture or constructor setup on purpose. The emea legal entity value is exactly what separates the two scenarios, and it has to stay visible at the call site. Other tests in this class, such as the one asserting "NDA-0042", use different settings. Setup shared across the whole class would force this data onto them.

There are two edge cases. First, the first contract has no CompanyProfile at all. TakenNumber therefore has to skip adding that field when companyProfile is null, rather than add an empty value, since an empty profile might be handled differently from an absent one. Second, in the second test the APAC business area is inserted before the first contract is created. With the helper, it will be inserted after. I am fairly sure this does not matter. The first contract probably keeps whatever ContractArea Contract() gives it by default, likely EMEA, and renumbering only looks at areas when a contract is created. I still need to confirm that in the numbering code before relying on it. The third contract stays a local variable because it still needs its ContractArea set to "APAC" after TakenNumber builds it.

The Create, Read and storage usages stay the same, and no production code needs touching. The "AutoIncrmentNumber" key keeps its existing spelling, since that is the field name the tests post today. Changing it would change what the tests exercise.

The tests must keep pinning down the same outcomes. With "Acme BV" as the chosen profile, the second contract gets "ABV-0042", in both the single-entity and the semicolon-joined EMEA setups. A contract in APAC with the unknown profile "Acme NL" gets "-0043", meaning an empty abbreviation but a still-advancing counter. If any of these assertions changes value after the refactor, the setup has drifted and I will recheck the ordering issue above.